The recorded-checkbox automation cannot send its report when settings.xml has no Sender. Instead of mailing, the run fails while building the emailer. Some setups would rather leave the sender to the program's own mail configuration (the system.net mailSettings smtp "from" in the .exe.config) than repeat it in settings.xml. When settings.xml gives no sender, the report should go out from the configured address. When settings.xml gives one, that sender should still be used. The end-to-end tests should cover both cases and check the From header.

The program builds its Emailer from settings.From.ToString() before it sends anything. With no Sender element in settings.xml, settings.From is probably null, so the call throws before any mail goes out. Even if a null got past that point, the Emailer constructor calls new MailAddress(from), which does not accept null. Its Send method then always sets email.From to that sender, so the smtp "from" in the .exe.config can never take effect.

The fix belongs in the caller and in Emailer, and it should stay small. The caller should pass settings.From?.ToString(), so a missing sender arrives as null. Emailer should keep a null sender when it is given null, and Send should set email.From only when there is a sender. Leaving From unset lets SmtpClient fill it from mailSettings. I could have read the configured address myself and passed it in, but that copies what the framework already does and ties Emailer to config lookups. An invalid non-null address should still throw FormatException in the constructor as it does now. I'll update the constructor's doc comment to say where mail goes from when no address is given.

There is one edge case. If neither settings.xml nor the config supplies a sender, SmtpClient will probably fail when it sends. That is acceptable, because no usable sender exists in that setup. An empty Sender element is a separate case and may not become null; how settings deserialise it still needs a look.

On the test side, the RunProgram helper already writes an .exe.config pointing the mail at the sink. I'll add from="config@localhost" to its smtp element so every run has a configured sender. I'll also give RunProgram a bool parameter. When it is false, the helper removes "<Sender>recorded-update@localhost</Sender>" from the copied settings.xml. That assumes the shipped settings.xml contains exactly that element, which I should confirm. Otherwise the Replace silently does nothing and the new test would fail for the wrong reason. The existing calls pass true.

The main happy-path test should also assert "From: recorded-update@localhost". That pins down that a sender in settings.xml still wins over the config default, because the config now also names a from address. The missing-value test only gets the extra argument; it still expects no mail in the sink.

The new test, WithoutASenderSettingTheMailGoesFromTheConfiguredAddress, creates an empty depot folder. It runs with the full set of arguments but no Sender, and asserts that the single mail carries "From: config@localhost". It does not check the report body. It only needs the program to reach the send and use the configured sender rather than crash. A single mail in the sink also shows the run got past building the Emailer.